The BlockBlast editor tests create the data folders themselves before each scene starts: the JSON level folders and the raw, processed, bot-completed and review folders. They should instead rely on the test data copy already containing them, so the tests use the same layout the editors and bot find in real use.

Right now `Start` copies the test assets through `TestAssets.Copy()`. It then loops over a fixed list of folders and calls `Directory.CreateDirectory` on each one under the copy. The list covers JsonBlockBlast, JsonMatchThreeA and several folders under BlockBlast/Resources. Only after that does it start the scene. Because the helper builds the folders, a missing folder in the shipped data would never show up, since the tests create it first. I want those level folders to ship in the copied data itself, so the helper only copies and starts the scene.

This depends on the folders actually existing in the test assets, including empty ones like raw and readyforreview/sort. Empty folders may need a placeholder file to survive copying and source control, which I still need to check. The doc comment should say the folders ship in the data. A test that writes into each folder through the editors or the bot would confirm none is missing.